The code that builds test prefabs for the card screens repeats itself heavily. Every page that needs a string manager adds one and empties its loaders in two identical lines. The single-select and multi-select card pages each repeat the same setup: creating the object, adding a collider and the page component, and wiring the title, title shadow, animation controller and string manager. This copying makes it easy for the two select pages to drift apart, and makes any future tweak a multi-place edit. I want the shared setup to live in one place, with the prefabs coming out wired as they are today.

Right now MultiSelectPrefab and SingleSelectPrefab each call Prefab(name), add a BoxCollider and the page component, and then hand off to SelectPage(page, go, cardInfo). That helper wires the grid, counter, sort button, page count, next, prev and back. After it returns, each caller sets titleLabel and titleShadow, adds a UIAnimationControler, and adds an ObjectStringManager with an empty stringLoaders array. The menu, illustration, card information, warehouse and rank-up builders repeat the same two string-manager lines. Sprite also spells out, in three lines, something AddComponent already gives back.

The reason the title, animation and string-manager fields sit in the callers is that SelectCardPage doesn't declare them. Each subclass declares its own countLabel, nextPageBtn, prevPageBtn, titleLabel, titleShadow, uiAnimControler and stringManager. SelectPage already handles this for the count and paging fields by casting with `as` and branching. My plan is to extend that existing branch rather than fight it. I'll create the Title and TitleShadow labels next to PageCount, then assign them, the animation controller and the string manager in the multi and single arms.

I'll also make SelectPage generic, as SelectPage<T> with T constrained to SelectCardPage, and have it create the GameObject, the collider and the T component itself. It will return the page, so callers write one line and take page.gameObject. Moving the fields up into SelectCardPage would be cleaner, but that changes the game types rather than the test builder, so I'm not doing it here. I'll note in a comment that each subclass declares its own fields.

The string-manager pair gets its own small helper that adds the component, sets an empty StringLoader array and returns it. It will carry a comment saying the texts come from code. Every builder that currently writes the pair switches to it: the menu, both select pages through SelectPage, the illustration page, card info, the warehouse page, the card information window and the rank-up page. Sprite becomes a single expression returning the UISprite's gameObject. That is the same object Child created.

There are some edge cases to check. The order of children and components shifts. Title and TitleShadow are now created before Next, Prev and Back. On the multi page, the animation controller and string manager are added before the Info and Value labels, the OK and Clean buttons, and SelectInfo. Lookups by name won't care. Anything that walks children by index or relies on GetComponents order would, and I still need to check whether anything does. The else branch assumes any non-multi page is a SingleSelectCardPage. A third subclass would hit a null dereference there, just as it would today. SingleSelectPrefab still sets target.SelfInitialize after SelectPage has created the grid, so that ordering holds.

A test should build both select prefabs. For each one it should assert that countLabel, titleLabel, titleShadow, nextPageBtn and prevPageBtn are non-null and named as before. It should also check that uiAnimControler is present and that stringManager exists with an empty stringLoaders array. The multi page should still have three Info/Value label pairs, the OK label and shadow, and SelectInfo. For the other builders, a check that each stringManager has zero loaders covers the helper swap.